When a COM client detaches from one of the job queue events (status changed, job added, job removed) on the .NET wrapper, it fails with a null reference error if the underlying notifier no longer exists. Unsubscribing from any of these three events should quietly do nothing in that case instead of throwing.

Each of the three event remove accessors takes the lock on this and then goes straight to jobQueueNotify, subtracting the handler from JobQueueStatusEventDelegate, JobQueueAddedEventDelegate or JobQueueRemovedEventDelegate. After that, judging by the comment, it checks whether any COM listeners remain. The field can be null, probably because it is created lazily on the first subscription or cleared once the last listener leaves. So a client that unsubscribes without having subscribed, or unsubscribes twice, or does so after teardown, throws. I'll add a null check inside the lock in each remover and return early. Doing it inside the lock keeps it consistent with whatever add or teardown code sets the field under the same lock.

There is nothing to remove and no listener count to update when the notifier is missing, so returning early is correct. A more central fix might be to always create the notifier, but that would probably change when the underlying notification hookup starts, and I would rather not touch that. Tests should cover removing each of the three handlers with no prior add, and removing one twice, with no exception either way. The add path and the cleanup path are worth a look to confirm where the field gets nulled.